The opening balance sheet test is fragile. It checks that the Liabilities and Assets heads each grow by 17,500 after the day's postings, but it subtracts the raw amounts. Postings from other tests in the same company can leave a head's balance on its opposite Dr/Cr side, and then a plain amount difference is wrong and the test fails for reasons unrelated to the report. The test should measure each head's real change, whichever side its balance sits on.

Right now the test takes rows[0]["amount"] minus before[0]["amount"] for the left head, and the same for amount_Right on the right head. Those amounts are unsigned, and the side is carried separately in debit_credit and debit_credit_Right. If earlier postings push Liabilities onto the debit side, or Assets onto the credit side, then subtracting magnitudes gives a meaningless number. The 17,500 only shows up when both snapshots sit on the expected side.

I'll add a small lambda that turns a head into a signed balance, debit less credit. It takes the row's amount plus a suffix ("" or "_Right") and negates it when the matching debit_credit equals 1. That 1 probably means credit. Liabilities grow on the credit side, so its growth is before minus after. Assets grow on the debit side, so theirs is after minus before. I'm doing this inside the test and leaving the report alone, because the report's split into amount and side is correct. Only the test's arithmetic is naive. The per-ledger checks compare fixed postings that other tests don't touch, so they stay as they are. The expected string also stays the same. The change has to hold for both skip_zero values, "0" and "1", and it must keep asserting exactly 17,500 on each side.